The chat room test only sends plain messages, so the "/me" action path goes untested. When a peer's emote is shown while the local user isn't set, writing to history can fail. The "/me" display should work and be covered by a test.

The test has alice_a and bob_b each send a plain GUID message. It then waits until the other side's HTML contains the "PeerText" span. I want one of those messages to be an emote, so alice sends "/me " plus the GUID. Bob's room should then render the "meText" span with "* alice_a " followed by the GUID. Keeping bob's plain message checks that the ordinary path still works in the same run.

In the form code, the emote branch calls AddToHistory with _user.Login with no check. When _user is null, as it probably can be in this test setup, that dereference throws. So I guard the history call on _user being non-null and still append the HTML line. The test should pin down the exact rendered text, including the login and the "* " prefix.